The Mono re-enable check in the warehouse transfer test passes even when the item search dialog never opens, so it proves nothing. The check should fail unless that dialog really appears over the form and the form takes input again after it closes.

Today ClosedAndUnderEnabled runs the open action, clicks the close button of any window whose closeButton lookup is not Nothing, and returns under.Enabled. If no matching dialog ever shows, nothing is clicked, and the untouched form is still enabled, so the assertion is true for free. I'll record whether the button was actually pressed and return pressed AndAlso under.Enabled. Every other caller of this helper then needs a look, since any caller whose action opens no dialog will start failing.

With that stricter check, pressing F3 on the form before the warehouses are chosen is probably not what brings up CariMutasiGudang. So I'll open it the way the test later works with the form: set asalCombo and tujuanCombo first, then press Enter in KodeBarangTXT while it is still empty. The rest of the transfer flow stays as it is. The test should show two things: the search dialog appears, and MutasiGudangFrm is enabled after that dialog closes itself.